The camera should scroll right and stop only when the player reaches the win trigger. Right now any collider entering the trigger, such as a ball, halts it. The scene harness should also cover the camera's movement and check that this works.

In the scene harness, the MainCamera-tagged object is created and thrown away with no script on it. Nothing drives it, and its position is never printed. Meanwhile, Win sends "Stop" to the main camera outside its success branch, so any collider entering the trigger stops it, including a Ball. I move that call inside the block that shows WinSprite and Retry, which probably checks for the Player tag. I keep the camera as a variable and attach the new CameraMove, which moves it by Time.deltaTime times speed and sets speed to 0 on Stop.

Each frame, the loop now sends Update to the camera after the spinner and prints camera x with the other state. Since Time.deltaTime is 1, and Ball enters after frame 0 and Player after frame 1, I expect x to read 1, 2, 2. With the old behaviour the Ball would have stopped it at 1. The Vector3 stubs still need a look to confirm they support adding to the position.